The look-ahead over compiled macros miscounts when the buffer is topped up. In both places where the supply tail is extended to satisfy a look-ahead request, the count of available elements is replaced by the number just added, so elements already buffered are forgotten. The walk from the head then covers too few nodes, and a short top-up can be taken as end of program. Separately, asking to cut the buffer at the last buffered macro's index does nothing at all. Look-ahead should count buffered plus newly added macros, and cutting at the last macro should work.

Right now both look-ahead paths assign the return value of TryAddingElementsToSupplyTail straight to howManyFurtherElementsAreExisting. Before that call, the variable holds the elements already buffered past the head. The assignment throws that count away. The comparison against supposedlyAddingElements then only asks whether the top-up itself fell short. The first overload's comment even says the returned count "replaces" the buffered count, and that is the mistake. The sum walked from the head should cover both the old nodes and the new ones.

My fix is to store the buffered count in a local, formerlyBufferedElements, before the call. I then assign the sum of that local and the returned count. I could instead compare only effectussAddedElements, or the return value alone, against the request. But then the variable later used for the walk would still be wrong. So I also add the buffered count to the right-hand side of the comparison, and the shortfall test keeps the same meaning: fewer delivered than asked. I apply the same change to both overloads. Each overload keeps its own end-of-program condition (the eopr flag in one, an active stop-compilation macro also counting in the other), and I update the first overload's comment. The addition is in uint, and the addend comes from a ushort, so overflow probably isn't a practical concern. Whether the returned count means "added" rather than "total now available" still needs a check inside TryAddingElementsToSupplyTail itself.

The removal routine near the end only acts when overallIndex is strictly below the last macro's MacroOverallIndex and at or above the first's. Asking to cut exactly at the last macro is silently ignored. I'm relaxing the upper bound to less-or-equal. In that case the while loop, which removes nodes until it reaches the one whose index equals overallIndex, starts on a match and removes nothing from the tail side. What happens to that node afterward depends on the code after the loop, and I'll look at that.

Tests should cover a look-ahead with some elements already buffered and a partial top-up. The total should equal buffered plus added, and end of program should be reported only when the combined total falls short and the relevant flag is set. Another test should cut at the first index, a middle index, the last index and an out-of-range index, and check that the list contents match in each case.